Members that PanelBase hands to its subclasses carry cryptic names like anfg, aneu, anew and aney. Every panel that builds a dialog layout uses them, so the panel code is hard to read and review. They should get names that say what each member is.

OptionRow.BuildLayout calls anfg(true) to set up the buttons. It then hides anew and adds the frame and aney to aneu through IToolItem.AddItems. Judging from the other panels, aneu is the hosting dialog window: PlacementPanel aliases it as host, and ProgressDialog calls Redraw and SetPriority on it. anev is the Cancel button, because PlacementPanel's closeButton returns it. That leaves anew as probably the OK button and aney as the button row. These are the names I'll give them: BuildButtons, dialogWindow, dialogOkButton, dialogCancelButton and buttonRow.

A local alias in each panel, like PlacementPanel's host property, would only add names and leave the base class unclear. Renaming the base members fixes every subclass the same way. Behaviour doesn't change: the call order and arguments stay the same, and OptionRow still hides the OK button and adds the same two items. The rename has to go through PanelBase and every subclass at once, or the build breaks. So the test is that the whole solution compiles and the dialogs lay out as they did before.